On the internal user's claim page, and the matching settlement page, the lead collaborator configuration is offered whenever the workflow has a collaborator step, even after the claim or settlement has finished. Setting up collaborators on a finished item makes no sense and may confuse users. It should only be offered while the item is Draft, Open, Queried or On Hold. Also, the duplicate-name warning in the edit form currently disappears as soon as the user changes the name. It should stay until the next save decides whether the name still clashes.

Right now `CanConfigureCollaborators` looks only at the workflow: it is true when any step has `IsCollaboratorStep`, whatever `_claim.Status` is. I want it to also require a status of Draft, Open, Queried or OnHold, because those are the states where the workflow is still running. I'll keep the existing workflow check and join the two with &&. I need to watch precedence here. The `is ... or ...` pattern binds before &&, so the status test groups on its own. I'll wrap the null-coalescing workflow check in parentheses so that `?? false` stays with its own expression. I chose to list the allowed statuses rather than exclude the finished ones. That way any status added later is hidden by default rather than shown by accident. The same doc comment and property exist on `InternalUserManageSettlement`, where they test only `_settlement.Workflow`, so I'll change that one the same way.

Second, the edit form. When editing starts, the code creates the `EditContext` and subscribes `HandleFieldChanged`. That handler resets `_claimNameExists` as soon as the Name field changes. Its own comment says the duplicate message waits for the next save, but the code does the opposite. I'll drop the handler and the subscription so the flag is only reset when editing starts or is cancelled, and otherwise set by the save. With no subscription left, the `Dispose` method that unhooked it has nothing to do. So the component no longer needs `IDisposable`, and the settlement component loses it too, keeping `ComponentBase`.

Tests should pin down a few cases. A claim or settlement whose workflow has a collaborator step offers collaborator configuration only in the four listed statuses, and not in any other status. A workflow with no collaborator step never offers it. After a save reports a duplicate name, changing the name keeps the warning visible. Cancelling or starting a new edit clears it.